The exposure display code, which turns the selected exposure time into the text shown in the exposure box, uses cryptic one-letter locals like f and d. That makes the seconds-versus-milliseconds logic hard to follow and easy to break. The names should say what each value is, matching the similar display code elsewhere in the configuration UI. What appears on screen must not change.

The setter looks up the exposure time in seconds from m_ExposureTimeList at aValue and keeps it in f. If f is below 1.0 it sets m_ExposureTimeUnitFactor to 1000 and changes the label to milliseconds. It then keeps one decimal only while f times the factor is below 10. Next it reads the list entry again, scales it into d, rounds d with System.Math.Round and writes it out with Convert.ToString. The trouble is only readability: f and d tell the reader nothing about unit or scaling. The sibling routine that formats the exposure from expTime uses d the same way, so I'll rename it there as well and keep the two consistent.

I'll call them exposureTime and scaledExposure. This is a rename only. The value used to build scaledExposure is still read straight from the list instead of reusing exposureTime. Reusing it would be tidier, but that belongs in a separate change, so I'll leave the expression as it is to keep behaviour identical. The banker's-rounding and current-culture behaviour noted in the sibling code stays too. No test should notice a difference. A simple check could confirm that 0.025 s still shows as 25 under the ms label and 2.5 s still shows as 2.5 under seconds.